ReportPrinter has collected small bits of noise that make it harder to read than it needs to be. The header label is built through a string.Format call that has no format arguments. A Pen is created and disposed but never drawn with. A RectangleF is copied field by field from a value that can be passed directly. A float literal is produced by converting a double at runtime. An ArrayList is written with its full namespace even though the short name is already used in the same file. I want this tidied up so the class is easier to maintain. Printed output should stay exactly the same.

In SetupPrinter the label is assigned through string.Format with a literal that has no placeholders, so the call just returns the same text. In the drawing method that fills the background, a Pen named drawPen is created in a using block, but everything inside only calls FillRectangle, with printJobBrush on e.Graphics and printBrush on graph. The pen allocates and releases a GDI object for nothing. After that block, printRect is built as a new RectangleF from a.X, a.Y, a.Width and a.Height and used only as the layout rectangle for DrawString. The footer method multiplies by Convert.ToSingle((0.95)), and GetDataFromStackByOrderNO writes new System.Collections.ArrayList() even though ArrayList is already used unqualified in the same file.

None of this is a behavioural bug. It is dead or redundant code that hides what the methods actually do. I'll assign the label directly and drop the unused Pen's using block, keeping the rectangle and the two fills in the same order. I'll pass a straight to DrawString and write 0.95f. Rewriting the whole method to use e.Graphics everywhere instead of mixing it with graph would be tempting, but that would change semantics I haven't verified, so I'm leaving the graph versus e.Graphics split alone.

Passing a instead of printRect only works if a is a RectangleF, or something DrawString accepts as a layout rectangle. The removed construction reading a.X, a.Y and so on as floats suggests it is, but I need to check the parameter type before relying on that. 0.95f matches what Convert.ToSingle(0.95) produces. The label text and its single-space separators are unchanged, and label.Split(' ') in GetDataFromStackByOrderNO depends on them. Nothing else in the class should need to change.

A useful test prints to a bitmap-backed Graphics, or captures output through a PrintDocument with a preview controller, before and after the cleanup and compares pixels. Separately, it should assert that GetDataFromStackByOrderNO still returns ten entries, each splitting into the six header tokens.